The playback panel tags its notices and confirmation dialogs with one-off task types, NoticeSwitchPlaybackSelect, which describe single UI events rather than the playback task. Elsewhere in the app, notices are being grouped under a few broad task kinds such as setup or playback download. Playback's messages should carry the same general playback category, so they are classified consistently with the rest.

Two call sites in this playback view use VMSTaskType.NoticeSwitchPlaybackSelect. One is the invalid time range notice, which reads "From <time>&To <time>: <input error>" and is sent through NotificationViewModule.TranslateMsgToNotify. The other is the confirm dialog shown by DialogHelperEx.PopupOperateConfirmWnd when _PlaybackPathTypeInPlaying is not LocalPath. Other views are moving per-event values like PlaybackDownload, LinkFile, CancelPbUI, DeviceFormatDiskFail and TaskPairDev onto broad kinds such as PlaybackDownloadTask, PlaybackDownloadStopTask and SetupTask. So these two calls should move to PlaybackTask.

The message text, the return false on a bad range and the early return when the user declines all stay as they are. Only the task tag passed along changes. I still need to check whether anything else references NoticeSwitchPlaybackSelect, and whether the notification or dialog code keys titles or icons off the task type, because then the displayed caption may change. A test should check that both paths pass PlaybackTask, and that declining the dialog still leaves playback unchanged.